The compare view's designer code hooks up the RenderRow handlers for the source and destination editors with the short method-group form. This is out of step with every other event wiring in that block, and the designer or older toolchains may not handle it. Wire both handlers in the same explicit form as the rest.

In the designer-generated InitializeComponent, every other event on sourceCode and destCode is attached with an explicit delegate constructor: DoubleClick, DragDrop and DragOver all use new System.EventHandler or new System.Windows.Forms.DragEventHandler. Only RenderRow is attached by assigning the bare method group this.CompareCode_RenderRow. That form relies on implicit method-group conversion. The Windows Forms designer serializes handlers in the explicit form, and a hand-edited line like this may not round-trip cleanly when the form is reopened and regenerated. It may also fail on compilers older than C# 2.
I will write both RenderRow hookups as new Fireball.Windows.RowPaintEventHandler(this.CompareCode_RenderRow), using the fully qualified delegate type as the designer does. Runtime behaviour stays the same because the same handler is still attached to both editors. I still need to check that CompareCode_RenderRow's signature matches RowPaintEventHandler. To verify, build the project, open the form in the designer, save it, and confirm the row highlighting still renders in both panes.